The company list still reads its yearly figures through the old report-group names for production cost and sales quantity. The industry model now uses a renamed set of report groups. Update the entry so it compiles against the current model and keeps showing cost per unit for the current year.

Right now the entry sums two report groups for the current year, taken from TimeController.inst.CurrentTime. ReportGroup.ProductionCost gives the cost and ReportGroup.QuantitySales gives the amount. The cost is divided by the amount only when the amount is above zero, and otherwise it shows "---". The model's report groups have been renamed, for example to overallExpenseProduction, commodityProduction, overallUsual, overallIncome and overallExpense. Other UI code such as the cost analysis window and the accounts entry is being moved to the new names too. I map cost to overallExpenseProduction and the amount to commodityProduction, the same production group the cost analysis window now uses.

One thing to note: the old divisor was sales quantity, and the new one is production quantity. The figure therefore becomes cost per unit produced. The comment "No sales this year" may deserve a look. The zero guard stays as it is, so a year with no production still shows "---". A test should check both the normal division and that zero case.